The host's status command prints the bullet stats, the players still picking and whether the game is playing, but it does not show the Photon room's custom properties. I want those included, so I can check from the console what the master publishes to the room, such as the shop points setting.

Right now the status branch of the command switch prints bullet details, then a line with the players in SkillTreeRuntime.PlayersStillPicking, the CardChoice.IsPicking flag and GameManager.instance.isPlaying, and then it breaks. The mod now stores shop points in the room under a property key, and the master writes it there. From the console I cannot see what the room actually holds, which makes it hard to debug a client showing a locked or stale value.

The smallest fix is one more line after the picking line. It prints the room name in quotes and every entry of PhotonNetwork.CurrentRoom.CustomProperties as "key = value", joined with commas, using Select. Dumping all the properties, and not only the points key, keeps the command generic for whatever else gets stored later. An empty room prints an empty list. The line assumes CurrentRoom is not null, which probably holds in the host setup. A test could set the property and check that the status output contains its key and value.